The timeline wheel display and the controls around it refer to enum members by names that disagree from file to file. The same wheel view is spelled one way here and another way in the timeline visuals, and halo and button-size values have the same problem. The references probably no longer match the enum definitions, so the project cannot build. Every reference should use one consistent set of names that say what each view shows. The wheel display must behave exactly as it does today: the same rows, captions, titles and starting blank view.

The wheel display keeps a `wheelView` field that starts on the blank view, currently called `InvalidWheelView`. A lookup table maps each view to three parameter models: position, duration and end time for one view; fade in, fade out and level for another; repeats and repeat offset plus an empty slot for a third. The single-row views are nudge position, scroll/zoom, cursor and "go" current time, and each fills its unused slots with `EmptyModel`. The blank view holds three empty models. The row-assignment switch rotates the three multi-row views through top, middle and bottom. Each single-row view goes in the middle, with blank rows from the blank view above and below. The `Position` setter sets the caption to "Position" when the view is the single nudge view and to "Start Time" otherwise. The title and description getters special-case the connected-timeline view.

The trouble is naming. This file uses `PositionWheelView`, `InOutWheelView`, `RepeatWheelView`, `SingleNudgeWheelView`, `GoWheelView` and so on. The timeline visuals use `TimeTransitions`, `DelayFade` and `DelayFadeTimes` for what are evidently the same views. Halo assignments elsewhere use a scatter of names such as `Enabled`/`Disabled`, `Home`, `OnOff`/`Off`, `ShowHaloAlways`, `Normal`/`Hidden` and `Value`. These cannot all be members of one enum. I'm settling on names that describe content. The views become `StartLengthEnd`, `FadeInFadeOutLevel`, `RepeatsOffset`, `Position`, `ScrollZoom`, `CursorPosition` and `CurrentTime`, with `Connected` for the connected-timeline view and `None` for the blank view. For halos I'm using `Custom`/`None`, for button size `Normal`/`Global`, and for the track view mode `Collapsed`.

I'm renaming references rather than adding aliases or casting to integers. Aliases would keep two spellings alive and the confusion would return. Casting hides intent and breaks quietly if the member order changes. A straight rename keeps every mapping, switch arm and comparison structurally identical, so behaviour can't drift. The only thing that changes is the identifier each reference uses.

There are a few edge cases to keep in mind. `None` must stay in the lookup, because every single-row view reads its top and bottom rows from it, and the default view also resolves there. The caption check must compare against `Position`, the single-row view, and not `StartLengthEnd`, even though both contain `PositionModel`. Otherwise the three-row view would start reading "Position" instead of "Start Time". `Connected` has no lookup entry and no switch arm, so selecting it leaves the rows as they were; I'm keeping that unchanged. The comment calling the starting view "the invalid view" still reads correctly enough.

Outside this file, several places need the same treatment. The timeline visuals switch on wheel views for their shape drawing, and the track view mode check there needs its name too. Every place that sets `ShowHalo` from `DisplayHalo` needs updating, as do the `HandlePane` button-size defaults and the `UpdateButtonSize` comparison. In `HandlePane`, the local size that defers to the global setting becomes `Global` and the medium size becomes `Normal`. The enum definitions themselves probably need a look to confirm they carry exactly these members. Any XAML bindings or converters that name the members as strings also need checking.

A test should pin down that each view assigns the same three model arrays to top, middle and bottom as before, including the rotation order among the three multi-row views. It should check that a freshly created control shows three empty rows. It should check that the position caption reads "Position" only in the single-row position view and "Start Time" in the start/length/end view. It should also check that the connected view still produces the "Connected Timeline" title.